Reading the standards tables from the XML file does not work: looking up each table's name and each entry's speed and minimum-radius attributes fails instead of returning the values. Without those tables, no radius check can run. The tables should load with the names and numbers stored in the file, so that the report lists each table and its velocidad/radio_minimo pairs and the minimum-radius limits are filled in correctly.

The loop walks `xmlNodeList` and reads the `name` attribute of each table node. For the first two child nodes of each table, it reads `speed` and `radius`, writes them with `myWriter.WriteLine` and stores them in `minMaxRadiusData` through `Convert.ToDouble`. Every lookup goes through `Attributes.Item("...")`. On the XML attribute collection, the method `Item` is the positional accessor and takes an integer index. The by-name lookup is the collection's default indexer. So `Item("name")` does not look up the attribute by name. The string either has to be converted to an integer, which throws, or it is rejected at compile time, depending on the project's strictness settings. Either way, `nomeTabella` and the speed and radius data never get filled.

The fix is to call the default indexer directly, `Attributes("name")`, `Attributes("speed")` and `Attributes("radius")`, which VB resolves to the string overload. I could also have used `GetNamedItem` or `XmlElement.GetAttribute`. Those need a cast or a different return type, though, and the indexer keeps the code in its current shape. A missing attribute would return Nothing and fail on `.InnerText`. That behaviour stays as it is, and changing it is out of scope here.

A test should open the example drawing, run the analysis and check that the report contains each table name, followed by the velocidad and radio_minimo values exactly as they appear in the XML. The parsed doubles should rely on the invariant culture the test helper sets.